When a player enters the multiplayer lobby and no area has been chosen yet, the first area in the Areas dropdown should be the selected area. Today this happens late and unreliably. Players, and the multiplayer tests, need the first area chosen as soon as the list is filled.

At present, MainUI's dropdown refill restores the previously selected row with SetValueWithoutNotify only when num2 is not -1. In every other case the dropdown keeps whatever value it had, and MPScreen.main.area is left untouched. The fallback lives in an MPScreen coroutine. After a one-second wait, it sets worlds.value to the last option and then to 0 so that onValueChanged fires. That is a timing hack: it runs only once and depends on the delay. It also misses an area created after the player has joined. That is why the test has to make a throwaway "Second" area and toggle between the two for both Alice and Bob.

I am moving the fallback into the refill itself. When num2 is -1, no area is set (MPScreen.main.area is null) and the list is not empty, I set row 0 without notify and assign the area directly through reallyStupid[0]. I do this instead of flipping the value back and forth to force a callback. The list.Count guard covers the case of no visible areas. The null check means a hidden or deleted selection does not quietly override an area that is already chosen. Because of that, the rest of the -1 comment no longer fits and needs trimming. Since the refill is now the only place that sets the default, I am deleting the coroutine block. The test can then drop the "Second" area and the dropdown toggling. It should show that the single area made after Alice joined is chosen for her, and also for Bob, who joins later.